On the domain user page of the updater, the "test domain user" button stays enabled even when the account is already authenticated or Local System is used. When validation fails with an access error, the test may not count as failed. The button should be enabled only when a test is needed, and that error should fail the test, so an unvalidated account is not accepted.

At startup the constructor sets btnTestDomainUser.IsEnabled to !IsAuthenticatedDomainUser. The very next statement sets it to true, so the first assignment has no effect. Deleting that override is enough. The result then agrees with UserAccountLock and with the hidden label that ResetTestUserDomain sets up. I want to keep the intended assignment, not move the logic anywhere else.

In the test routine, the UnauthorizedAccessException handler logs the error and shows "Could not validate the account" in red. It never touches result, which keeps whatever value it had before the call threw. The UI then says failure while the value handed back could still read as success. I will set result to false in that handler. The other catch blocks still need a look to confirm they do the same.

A test should check two things. The button is disabled for an authenticated user or Local System and enabled otherwise. A test that throws UnauthorizedAccessException yields false and shows the label.